Two tests in NavigationTests each build the same fake popup panel by hand. Each makes a hidden Grid holding a ContentControl named "PopupContent" and registers that name in a NameScope so DialogService can find it. The copies can drift apart, and the setup hides what each test is checking. I want one shared way to build this panel that both tests use, with no change to what the tests check.

ARunningTasksView_CannotBeLeftWhileItsDialogIsOpen and AJobsQuestion_AskedOnTheUiThread_WaitsForTheUsersAnswer both open with the same six lines. They create a Grid with IsVisible false, add a ContentControl named "PopupContent", register it in a new NameScope, and attach that scope to the Grid. The panel then goes to DialogService.Initialize. The first test news up its own DialogService. The second gets the one from UiHost. Registering the name explicitly probably matters because the panel is never attached to a real window's name scope, so DialogService's lookup would otherwise fail.

I'll move this into one private static method that returns the Grid. The second test may need the content control, so the method also hands it back through an out parameter. Returning a tuple would also work, but callers that only need the panel would then have to deconstruct or ignore a field. With an out parameter they write `out _`, which is what the first test does. A shared instance field is no good, because each test must get a fresh, hidden panel and must not share state.

The method has to keep the same order: add the child, register the name, then set the scope. It has to leave IsVisible false, because the second test ends by asserting that popupPanel.IsVisible is false again after the answer. The tests' assertions stay as they are. The refactor is correct if both tests still pass unchanged.